When the analyzer writes its per-row CSV export, the columns for cores 4 to 7 (the temperatures, the P0 and C0 times, and the empty padding used when those cores are absent) are always separated by a literal comma, whatever separator the rest of the row uses. With any other separator, those rows no longer line up with the header. Every field in a row should use the same separator.

In the branch that fills cores 4 to 7, the per-core temperature averages, the four p0/c0 values for cores 4 and 6, and the eight-field padding in the else branch all append a hard-coded ",". A `DELIMITER` is probably already defined in this file and used for the other columns and the header, though I still need to confirm that. If it is anything other than a comma, the tail of each row collapses into fields the reader cannot split, and row width stops matching the header. The fix is to append `DELIMITER` in every one of these places, including the empty-temperature case and the padding loop, so that both branches produce the same number of separators. I am not adding a per-call parameter or a second constant, because the file already centralises the separator. The values themselves keep their current formatting. The comment says the four p0/c0 values are written without the ulong cast and may carry fractions, and that stays as it is. I should still check that nothing else in the file hard-codes a comma.

A test should set a non-comma delimiter and export a dataset that has cores 4 to 7 and one that lacks them. It should then check that each row splits into the same field count as the header, and that missing temperatures appear as empty fields.